In SessionRenewalHandler, the private scope class that marks the current async flow as a background sync is named PromptScope, but it does the opposite: it suppresses the login prompt. The name misleads anyone reading it and should say what the scope actually does. Behaviour must not change.

Today the handler keeps an AsyncLocal<bool> named Background. The comment says background syncs stay quiet instead of prompting for a new session. The nested class PromptScope sets Background.Value to true in its constructor, remembers the previous value, and restores that value on Dispose, so scopes nest. A reader who meets the name PromptScope would expect it to turn prompting on, when it actually turns prompting off. I want to rename it to QuietScope, which matches the comment. I'll keep the public BackgroundScope() factory as it is, so callers don't change and only its return expression changes. The class is private, so no other code can refer to it.

This is a pure rename. The constructor, the _previous capture and Dispose stay exactly as they are, and so does the nesting and AsyncLocal comment. Other files are getting similar naming cleanups, all independent of this one. Existing tests of BackgroundScope should still pass unchanged. They should check that nested scopes restore the outer value rather than false, and that no prompt happens while a scope is active.